On the auto-adjust contents panels, the view model does not know which sub-page is being shown. Sections that depend on the current page, such as the black level page, do not behave correctly. The view model should always reflect the page the user is looking at.

This page hosts an AutoAdjustNavigation control and keeps a _viewModel. The code I can see only sends a SelectPageChangeAction message ("false" even when the target is unknown). Nothing here copies the navigation's SelectedPageIndex into _viewModel.ShowContentsIndex. The view model's sections probably test ShowContentsIndex to decide what applies, for example for the black level page, so they act on a stale value. I'm adding a handler with the RoutedEventArgs signature that sets ShowContentsIndex from SelectedPageIndex after each navigation. That needs using System.Windows. Reading the index from the control after navigation keeps the two in step whether the user clicks or code sets the index. The sibling projector auto-adjust panel gets the same handler.

The handler still has to be attached to the navigation's navigated event in the XAML. I should check which event fires once the index is final. I also need to check whether it fires for the initial page. If it doesn't, ShowContentsIndex may need seeding at load. A test should navigate to each page and assert that ShowContentsIndex matches SelectedPageIndex.